Asking the simulator service to power off never turns the controller off. A controller that is on stays on, and the request reports failure, so clients cannot shut it down remotely. Power-off should really switch the controller off when no message is blocking it, and then report success or failure from the controller's actual state. The result values for power on, power off, reset, set mode and power status have also been renamed in the shared definitions. The service has to return the new names so that clients and the service agree again and the build succeeds.

Right now the power-off handler checks whether a message is open and returns the message-open value if one is. Otherwise it goes straight to reading `controller.IsPowerOn`. Nothing in between asks the controller to change state, and the comment there says so plainly. The result is that a controller that was on always reports Fail and one that was off reports Success. The request never does anything. The other operations already work: power-on calls the controller when `CanExecutePowerOn()` allows it, and set mode calls `SetSwitchMode` and reads the mode back.

The fix follows the pattern the power-on path already uses. After the message check I call `controller.PowerOff()`, then read `IsPowerOn` again and map the result to the fail or success value. This keeps power-off consistent with power-on and set mode. The returned value describes the controller's real state after the call, not what was asked for. A controller that refuses or quietly ignores the request still reports failure. I considered adding a guard like `CanExecutePowerOn`, but I don't see an equivalent already used for power-off, so I rely on the read-back. I'll look at the controller type to confirm that `PowerOff` behaves sensibly when the controller is already off, even though that case is probably handled by an earlier check in the method.

The rest of the work is renaming enum members. The feedback and status enums have probably been renamed in a shared contract that both clients and this service use, so every return has to move to the new names:
- Power-on: `AlreadyPowerOn`, `MessageBlocked`, `SuccessPowerOn`/`FailPowerOn` and `Exception`.
- Power-off: `MessageBlocked`, `SuccessPowerOff`/`FailPowerOff` and `Exception`.
- Reset: `SuccessReset`, `FailReset` and `Exception`.
- Set mode: `AlreadySet`, `MessageBlocked`, `SuccessSetMode`/`FailSetMode` and `Exception`.
- Power status: `PowerOn`/`PowerOff`.

Each member maps to the same outcome as before, so only the names change. The exception is power-off, which gains the actual call. The reset path keeps its existing pairing of outcomes. I update its comment to the new member names so it doesn't refer to values that no longer exist.

A few edge cases in power-off. If a message is open, the method must return before calling `PowerOff`, so a blocked request has no side effects; that order already holds for the other operations. If `PowerOff` throws, the existing catch logs the error and returns the `Exception` value, which fits because the call now actually runs inside the try. There is some earlier code in the method, before the message check, that I'm not changing; I should check what it returns for a controller that is already off, so that case still gets its own value instead of reaching the call.

Beyond this file, anything that switches on these enum members needs a look: client code, any serialization that relies on member names, and existing tests. Values sent over the wire by name would change meaning for old clients. If they go by number, the member order in the shared definitions matters instead. I can't tell which from here, so that needs checking.

Tests should pin down the following:
- Powering off an on controller with no message open calls `PowerOff` exactly once and returns the success value once the controller reports off.
- A controller that stays on after the call returns the fail value.
- An open message returns the blocked value without calling `PowerOff`.
- An exception thrown from `PowerOff` returns the `Exception` value.
- For the renamed operations, each branch returns the renamed member for the same outcome as before.
- Power status reports `PowerOn`/`PowerOff` from `IsPowerOn`.